Several scripts use local variable names that say nothing about what they hold. The ball shop's colour-selection code calls the current ball index "total", the game-over screen uses x, y, val and y1, and the UI manager has str1, Time and Button for values that are really clock times and timers. This makes the logic hard to follow and easy to misread when someone comes back to tweak ball colours or unlock rules. The names should describe their contents. Gameplay, saved data and what players see must stay exactly the same.

In the ball shop script, the block that colours DestroyBall and the first and third children of CurveObj reads the PlayerPrefs key "currentplayingball" into a local named total. A long chain of if/else-if comparisons then picks an index into BallAction.Instance.color. The value is not a total of anything. It is the index of the ball being played, and the name makes every comparison in that chain look like a score or count check. I want to rename it to currentBall and leave everything else alone.

The same problem shows up in other scripts, and I am fixing them together so the cleanup is consistent. In GameOver, x and y hold "totaljump" and "rereballcount", so they become totalJump and rareBallCount. The loop counter val that builds GetNewBall becomes ballNo, and y1, the jumps still needed for a rare ball, becomes jumpsLeft. In UiManager, str1 holds the current HHmm time, so it becomes now. The local Time is the stored exit time and becomes exitTime; it also currently hides UnityEngine.Time inside that method, so renaming it removes the shadowing. Button holds a timer parsed from "dailyrewarddata", not a button, so it becomes TimerValue. The IsMenuname and IsMenuName parameters look like booleans but are strings, so they become menuName. In RampBrakerColor, the coroutine ChangeC becomes ChangeColor, and the loop variable Brakers becomes Braker because it names one object.

The colour chain itself invites a bigger rewrite, such as a switch or a lookup from ball index to colour slot. I am not doing that here. The lists overlap: 48 and 79 appear both in the first group (color[0]) and in the fourth (color[3]). Because the first match wins today, those balls get color[0]. A switch would not even compile with duplicate case labels, and a lookup table would force a choice about which group those balls belong to. That is a behaviour question that needs its own look, separate from a naming pass. Keeping this a pure rename means nothing can change in what players see.

There are edge cases to check in the other files. OnClickSetting and OnClickBallShop are public and probably wired to UI buttons in the editor. Those bindings refer to the method name and the argument value, not the parameter name, so renaming the parameter should be harmless, though I will still glance at the scenes. ChangeC is started by a direct method call, not by a string name, so renaming it to ChangeColor is safe as long as both call sites, Start and the recursive restart at the end, are updated. None of the PlayerPrefs key strings change, including the misspelled "rereballcount", because renaming a key would orphan saved player data.

I also need a project-wide search for any remaining references to the old identifiers. These are all locals, parameters or a private coroutine, so the compiler will catch misses, but it is worth confirming that no reflection or SendMessage use relies on the old names.

For verification, the project should compile cleanly, and behaviour should match the current build. Selecting, for example, ball 5, ball 4 and ball 48 in the shop should give the same DestroyBall and CurveObj colours as now. The rare-ball button state and the "GET … JUMP MORE" text should still come out the same for a given totaljump and rereballcount. The daily reward timer should still be adjusted the same way after the game is reopened.